The ModalWindowProgressBarUI wrapper, and other CleanFlatUI wrappers like it, do not build against the interop runtime API we use. Every call into il2cpp_runtime_invoke hands over its exception slot in a way that does not match how that parameter is declared. Without a building wrapper, mods cannot open the progress-bar modal window, advance its transition coroutine or react to its buttons. The wrappers should compile again and behave as before: each native method runs on the wrapped object, and any exception thrown on the native side still reaches managed callers as a managed exception.

Every wrapper method in ModalWindowProgressBarUI follows the same pattern. It checks that the object pointer is not null, declares an IntPtr exc set to default, and leaves the argument pointer null because none of these methods take arguments. It then calls IL2CPP.il2cpp_runtime_invoke with the cached method-info pointer, the object pointer, that null argument array and exc, and afterwards passes exc to Il2CppException.RaiseExceptionIfNecessary. The getters, MoveNext and UpdateTransition also read the returned pointer. MoveNext unboxes it to a boolean, and the others return null for IntPtr.Zero or a pooled managed object otherwise. The nested enumerator type has two get_Current variants, MoveNext, Reset and Dispose. The outer class has Start, OnButtonClick, ModalWindowCancel, ModalWindowFinish, UpdateProgress, UpdateTransition and the constructor.

The problem is the modifier on the exception argument. These calls pass exc by ref, but the runtime binding probably declares that parameter as out, which fits its job: the native side always writes it, and the caller never supplies a value. C# requires the modifier at the call site to match the declaration, so a ref argument to an out parameter is a compile error. That single mismatch is enough to make every method in this wrapper fail to build.

The fix is to pass exc with out at each call site and change nothing else. I considered two other routes. One is a local helper that wraps the invoke-and-raise sequence. The other is an overload in our own code that accepts ref. Both would make this file look different from the rest of the CleanFlatUI wrappers, which use the same inline pattern, and the overload would hide the real shape of the library API. Keeping each call inline with only the modifier changed keeps the wrappers uniform and easy to compare. I am keeping the default(IntPtr) initialisation of exc. With out it is no longer needed, but it does no harm, and leaving it keeps the change minimal.

The edge cases are the ones the existing code already handles, and they must survive unchanged. A native exception has to come back through exc and be raised by RaiseExceptionIfNecessary right after the call. A zero return from get_Current or UpdateTransition still has to map to null. MoveNext still has to unbox the boolean, where false means the coroutine has finished. The constructor does not make the null-pointer check the other methods make, and that stays as it is. Passing a null argument array to a method with no parameters is also unaffected.

The same mismatch exists elsewhere. The ToggleTransition wrapper needs the identical change to its Start, UpdateGUI and constructor calls. I also need to add managed wrappers for native CleanFlatUI component types that the UI scripts refer to but that have no managed class yet: ModalWindowProgressBar, ModalWindowList, ModalWindowRadioButton, ToastContentFitter, ContextMenu, PopupMenu, Tooltip and TooltipSpecial. Each should resolve its class pointer from CleanFlatUI.dll and run the class initialiser. Other wrapper files that call il2cpp_runtime_invoke probably need the same change, so I still need to search the project for remaining ref call sites.

A test should confirm first that the project builds. At runtime it should check that each wrapper method runs its native counterpart. A native method that throws must surface as a managed exception, and one that does not throw must return normally. For the enumerator, MoveNext should return true while the transition runs and false once it ends, and get_Current and UpdateTransition should return null exactly when the native side returns zero.